When a servant's _invoke throws an exception, whether a user exception or a system exception, invokeUserFkt never runs its end-of-invocation step. The per-request cleanup and bookkeeping that should follow every servant call is then skipped. It should run whether the call succeeds or throws.

Right now invokeUserFkt casts the servant to InvokeHandler, calls _invoke with the operation name, the input stream and the request, and logs "Invoke Servant ok". Only after that does it call EndInvokeUserFkt(a_SrvReq, serv). Any exception from _invoke goes straight past that call. Whatever EndInvokeUserFkt undoes is then left unfinished, probably releasing the servant, leaving the invocation context or updating a counter. That likely leaves later requests or deactivation in a bad state.

I'll put the _invoke call and the debug line in a try block and move EndInvokeUserFkt into a finally block. The exception still propagates unchanged to the caller, so existing error marshalling keeps working. Catching and rethrowing would not add anything. oOut has to be declared before the try so it can be returned afterwards. A test should have a servant throw from _invoke and check that the exception still reaches the caller and that EndInvokeUserFkt's effects have still happened.